Cancelling the "Change Scaling..." dialog on a forward curve's value scale does not undo what was typed. If a user switches to manual scaling, enters bounds, and then presses Cancel, the new settings still get applied and recorded. Cancel should leave the scale exactly as it was, still autoscaling, with nothing recorded for undo. Users expect Cancel to discard their edits.

The handler that opens ValueScaleSettingsDlg calls ShowDialog on it and ignores the result. It then reads the dialog's autoscale, range and lock values. It skips when autoscale stays on or nothing changed, and otherwise runs a ChangeValueScaleScaling command through UndoBuffer. A comment even says the result is applied whichever way the dialog was closed. So a Cancel after picking manual scale with bounds typed still turns Autoscale off. The fix is to return early unless ShowDialog returns DialogResult.OK. That keeps the existing "unchanged settings" checks as they are. I'll also correct the comment to say only OK reaches the command. Guarding at the single point where ShowDialog is called is simpler than reading the result back into each later comparison.

The test goes in the forward curves window test. I find the ValueScale of the layer that holds the curve and assert that Autoscale is true. Then I invoke the private CreateEditScaleMenuItem by reflection and click the item. Inside the dialog, the test checks myManualScale, types "1" and "2" into myScaleMin and myScaleMax, and sets DialogResult to Cancel. Afterwards Autoscale must still be true. The Dialogs.Answering helper and the control names probably need a quick check against the dialog.